The kiosk replaces the page on screen with the error page whenever any request fails. That includes a single broken image or other sub-resource, so a working page disappears over a minor fault. Only failures of the page itself should show the error page. Separately, authentication retries keep adding up across pages that loaded fine, when each successful page should start the count fresh.

Right now OnReceivedError skips only errors whose host is localhost on port 8080. Every other failed request, including images and scripts inside an otherwise good page, goes on to the fail-page handling. I'll also ignore any request that is not for the main frame by checking IsForMainFrame, next to the existing localhost:8080 test. Matching on URL patterns or resource types would miss cases. The main-frame flag expresses directly that the page itself failed. Main-frame failures still go to the error page, so loading an unreachable display URL should still land on error.html.

The retry counter also needs a change. _retryCount is bumped before each handler.Proceed and reset only on cancel, so tries on earlier pages count against later ones. Resetting it in OnPageFinished, where the latest successful URL is already recorded, ties the run of tries to a single page. The comment in the auth handler needs updating to match. A test should build a non-main-frame request for an image, pass it to OnReceivedError, and check that the WebView URL stays on the current page.